When shrinking a contour set, a hole drawn in the same direction as its outline should still be treated as a hole and grow, not shrink. Drawings don't enforce winding order, so this behaviour needs to be guaranteed and covered by a test.

OffsetAlgorithm2D.OffsetPolylines takes several closed polylines and a signed distance, where a negative value shrinks the material. The existing tests in ContourOffsetTests cover single contours. Nothing yet pins down how an inner contour is classified. If it were classified by winding alone, a hole drawn the same way as the outline would be shrunk like an outline instead of grown. I still need to confirm that the algorithm decides hole status by containment. If it turns out to depend on orientation, that is what has to change, not the test.

The test offsets Square, whose expected 32 mm result implies a 10 mm square, together with a 4 mm square hole from (3,3) to (7,7), closed by repeating its first point and wound like the outline. It shrinks by 1 mm with roundCorners false so every result is an exact square. The expected total length is 32 + 24. A hole wrongly shrunk to 2 mm would give 40 instead, so the test separates the two behaviours clearly.